The form that builds the station bar and the station item control are hard to follow. The comments are a mix of Spanish and English, and a Spanish comment about the item dictionary no longer says anything useful. The station name label is still called label1, so code that hooks dragging onto it does not say what it is. Small throwaway booleans like active and visible also clutter the loops. I want the code cleaned up for readability, with identical behaviour: the same stations shown, the same sizing, and dragging still working.

The form loops over six stations. For each one it reads the BandTX property by reflection. A value of 255 means the station is inactive. For each active station it adds a dxpStationItem to a dictionary keyed 1..6. It then sets the height to count*40 minus (count-1)*5 and the width to 280. Finally it wires MouseMove on each item and on its public label1 so the bar can be dragged. A second loop builds an active string by the same 255 test, through a local bool called visible. The logic is fine. The problem is naming and the comments.

I'll write the conditions inline as value != 255 and drop the one-use active and visible locals. The English comment already above the first test explains the 255 meaning. I'll rewrite the Spanish comments in English, saying what the code actually does: each item is 40 px high and overlaps the previous one by its 5 px border, and dragging an item moves the bar. The stale dictionary comment just goes. I'm not changing the height formula itself, so a single station still gives 40 and six give 215.

The rename of label1 to nameLabel has to happen in dxpStationItem as well: the field, its use in the constructor and SetState, InitializeComponent, and the designer Name string. Because the field is public, I should search for any other reference to label1 on this control before building. For testing, check that the item count matches the number of non-255 bands. Check the height for a few counts, that dragging from the name label still moves the bar, and that the active string is unchanged.